When the user switches the phonebook form between the SIM card and the PDA, every phonebook action (add, delete, read one entry, list all) should go to the chosen store, kept in step with the form's current device. A failed phone start should leave everything unchanged.

The form records the chosen store in `currentDevice`. The actual operations go through the delegates on `pb` (`AddEntry`, `DelEntry`, `GetEntry`, `GetAllEntry`), which must point at either `pbSIM` or `pbPDA`. If each menu handler sets those four delegates and the device number by hand, they can drift apart. One handler might miss a delegate, or update the number without rebinding. So I want a single routine that takes the device number, stores it, and rebinds all four together. Device 0 means SIM and any other value means PDA. I prefer this to branching on `currentDevice` at every call site, because callers keep using `pb` unchanged.

The comment in `mnuPhone_Click` says a phone that cannot be initialised leaves the menu checks and the current device alone. So the handlers should call the routine only after initialisation succeeds. The PDA menu handler and the form's startup path probably need to use it too, and that still needs a look. A test should switch devices and check that each `pb` delegate targets the matching store. It should also check that a failed phone start leaves `currentDevice` and the bindings as they were.